Several test classes each carry their own small HTTP server on 127.0.0.1: the dungeon-list tests, the network tests and the start-up tests. The three copies differ in small ways. They record the path with or without the query, keep only the last request or all of them, and answer by a fixed reply, a queue or a function. Any fix has to be made three times, and the same assertion means different things in different classes. One local test server should be shared by all the tests. It should keep every request it receives, and the dungeon-list tests should use it.

In this test class, a private Server wraps an HttpListener on a fixed prefix, 127.0.0.1:31111. That is where apiController sends requests when GM.DEBUG and GM.LOCAL are set. A background thread answers each request with reply(path), or with 404 when reply gives null. The thread overwrites two public fields, path and body, so only the last request stays. The path it stores is Url.AbsolutePath. The network tests have a different server: it takes queued (status, body) replies and keeps every request's PathAndQuery, headers and body. The start-up tests have a third: it answers by AbsolutePath, records PathAndQuery, and never sets a status code. That is three servers doing one job.

I'm moving one server into TestWorld, which already holds what the tests share. It will be Listener, with a record Sent(path, headers, body). It answers each request through a function of the Sent, and a null answer gives a 404. It keeps every Sent in a locked list, got. Port 0 means it picks a free loopback port. A given port is used as it is, which this class needs for 31111. A second constructor takes a string answer and encodes it as UTF-8, for the tests that reply with text. I'm not keeping the queue design. A function of the request covers both fixed replies and path-based replies. A queue makes every test count its calls, and any unexpected extra request shifts every reply after it.

In this class the change is mostly mechanical. The private Server and the System.Net and System.Threading usings go, and a static using of TestWorld comes in. Each new Server(bytes) becomes a Listener whose answer ignores the request and returns the packed bytes, on port 31111. The assertions read server.got[^1].path and .body instead of the old fields. I need to check overload resolution. Those lambdas return byte[], and the conditional in the download test is typed byte[] too, so they bind to the byte[] constructor, not the string one.

One change in meaning needs care. The shared server records PathAndQuery, where this class's server stored AbsolutePath. The publish, search and ranking assertions compare exact paths such as "/Api/Dungeon/publish". They hold only if apiController posts without a query string, which is probably true because the parameters travel in a multipart body. The download test answers only paths that start with "/up/bin/map/00000003000/3077/" and echoes back the part after the first 29 characters. A query on those GETs would end up in the echoed file name, so I should check that getDungeon requests plain paths. The start-up test does hit this: its StartPlay check becomes a StartsWith on "/SysApi/StartPlay?".

Other files move to the same server. The network tests drop their Server and FreePort. The refused-port case gets its address by opening a Listener and disposing it at once, so nothing listens there any more. The start-up tests drop their own Listener. Where a network test used to queue a non-200 status it will need a rethink, because the shared server only answers 200 or 404. I still have to look at how those cases are handled.

The tests should pin down a few things. The request path that apiController hits for publish, search list and ranking. That the multipart body carries the mapData.bin filename, the thumbnail bytes, the search word and the ranking fields. That downloaded files land in the cache folder. got[^1] has to be the request under test, so each test should start from a fresh server. Creating the server with `using` disposes it and frees port 31111 for the next case.